The order-type and error-reporting enums have been renamed to one shared naming across the trading windows, but this chart window still uses the old member names, so the project no longer builds. These include the capsule order types for Shift+Ctrl and Shift drags, the "unset" order type, the "unexpected" error type and the "report" error action. The chart window should compile against the current names and behave as before. Shift+Ctrl and Shift while dragging a placement capsule should still switch it to OCO and stop-limit. An order type that was never chosen should still trigger loading the account defaults. Caught exceptions should still be logged.

Today this chart window uses the old enum spellings in several places. The key handler for a dragged placement capsule calls ProcessPlacementCapsuleOrderTypeChange with OrderType.CAP_OCO when Shift and Control are held, and with OrderType.CAP_STOP_LIMIT for Shift alone. The order-type panel setup compares CurrentOrderType against OrderType.UNSET and passes OrderType.UNSET as the fallback to UpdateEnabledOrderTypes. The catch blocks build errors with MTErrorObj.ErrorTypes.Unexpected. Two of them OR in MTErrorObj.Actions.Report when the window is neither closed nor disposed.

The enums themselves have moved to a single vocabulary, and the sibling windows are being moved to it as well. OrderType now uses None, OCO, StopLimit, StopMarket and Limit. ErrorTypes uses Error, Severities uses High, and Actions uses None, Log and ShowToUser. ProcessPlacementCapsuleOrderTypeChange now defaults its ChangeTo parameter to OrderType.None and treats that value as "cycle to the next type". So the "unset" state in this file has to be None. That keeps the CurrentOrderType check consistent with the capsule code and with the DOM window's fallback. The old names no longer resolve, which is the build break.

I will rename call sites to the new members rather than adding obsolete aliases to the enums. Aliases would keep two spellings alive for the same value, and the other windows are already moving to the new names. The mapping is direct in most places. CAP_OCO becomes OCO, CAP_STOP_LIMIT becomes StopLimit, UNSET becomes None, and Unexpected becomes Error. Severities.High and the Actions.None passed to UIPost are already current here and stay as they are.

Two spots need care. First, Ctrl alone still uses OrderType.CAP_REVERSE. I am leaving it, so I need to confirm that member still exists in the renamed enum, or this file will keep failing to build. Second, Actions.Report has no counterpart in the list the other windows use. I am mapping it to Log, as the sibling files map their odd actions. The side effect is that "ErrorActions |= Log" on a value that already holds Log does nothing. The comment claiming errors are reported only while the window is open then no longer matches what the code does. That gap needs a follow-up decision, probably whether it should be ShowToUser or dropped, rather than being left silently inconsistent.

Beyond this file, every other consumer of these enums has to move together. The trade defaults code, the DOM window and the capsule order-type handling each carry their own renames. Files not yet converted will surface as compile errors, so a full build is the checklist. Any order types or error types persisted to settings by name should also get a look. A renamed member would deserialize differently from a stored old string, even where the underlying integer is unchanged.

Tests should pin down the following. The solution builds. A Shift+Ctrl drag on a placement capsule yields an OCO order, and a Shift drag yields a stop-limit order. A chart whose CurrentOrderType is None still picks up the account type preferences and passes None as the trade ticket fallback. An exception thrown inside the order-type panel setup, or the InvalidOperationException path, is recorded with ErrorTypes.Error and Severities.High and includes the Log action.